When a configuration file omits the maximum days-difference setting for reprocessing notifications or the pusher configuration section, those values remain null after defaults are applied. Code that reads them then misbehaves. Missing values should fall back to their defaults like every other setting.

The configuration class has a defaulting routine that checks each nullable property in turn and, when it is null, assigns the matching "...Default" value. Examples are TimerInterval, DatabaseTimeout, TransactionDumperConfiguration and BusinessDateRangeValidationEnabled. MaxReprocessNotificationDaysDiff and PusherConfiguration are not part of that routine. A configuration that leaves them out therefore keeps them null, and any consumer has to null-check them or fail.

The fix is to add the same null-coalescing assignment for both properties, using MaxReprocessNotificationDaysDiffDefault and PusherConfigurationDefault, in the existing pattern. I place each check near related entries: the days diff after TimerInterval, and the pusher section after the transaction dumper section. I still need to confirm that both default members exist and have sensible values. If PusherConfigurationDefault is a shared instance, assigning it may share mutable state, so that is worth a look. A test should load a configuration lacking both entries and assert that each property equals its default. It should also assert that explicitly set values are left untouched.